Several entity accessors test the Simulated flag by comparing it to false, and a shared helper compares its result flag to true. This style is noisy and inconsistent with ordinary C# boolean checks. Simplify these conditions so they read naturally, without changing which branch runs.

Today the entity methods (getEntity's stream path and both getEntityExtended overloads) guard the database call with m_entity not null and Simulated compared against false. In the shared base, getSingleActionResult checks Rc against true before loading the success message. These comparisons are redundant for plain bools, so the fix is purely stylistic. I am replacing them with negation and the bare flag rather than reshaping the branches, for example inverting into early returns. That keeps the diff minimal, and the null-check short-circuit order stays intact.

The edge case to consider is whether Simulated or Rc could be nullable. Rc is declared bool. Simulated probably is too, given it is used directly in a condition alongside &&, but I should confirm its declaration, because a nullable bool would not compile with the negation. Behaviour should be unchanged. That means a null or simulated entity still falls back to the sample stream. A non-numeric sEntityId still throws FormatException only on the real-entity path. Rc true still yields the Number='0' message. Existing tests covering simulated versus real entities should pass as they are.